Several tests repeat the same boilerplate to capture what TraceIt logs. Each one subscribes a handler, collects messages under a lock, waits until a marker message arrives, and unsubscribes in a finally block. Two network tests also each probe for a free loopback port in their own way. The copies can drift apart and they bury what each test is actually checking. I want the capture-and-wait step and the free-port lookup to live in one shared place. The tests should read as short statements of intent and keep behaving as they do now.

Today, in the 2812 test, the back-off test and the environment report test, each one builds a List<string> and a TraceitDelegate that adds m.message under a lock. Each attaches it to TraceIt.Singleton.TraceMessage, runs its action, and calls Isolated.WaitFor until a marker appears. It detaches the handler in finally. The only things that vary are the action, the marker text and whether the marker must match a whole entry exactly. The free-port probe is also duplicated: a private helper in the networking tests and an inline TcpListener probe in the download test.

The shared fixture class already handles TraceIt shutdown, so that is where I will put both helpers. The trace helper takes an Action and an "until" substring, waits for a message containing it, and returns the list. Callers that need the messages use the return value. The back-off test only needs the wait, so it ignores the result. In the 2812 test I declare the manager outside the lambda so I can assert ShouldAttempt afterwards. Nothing else touches the manager after HandleSqlException, so moving that assertion out of the traced block does not change what it checks.

One subtle point: the 2812 test used to wait for an exact list entry equal to "end of 2812". The helper matches with Contains, which is looser but still finds the same message. If an assertion inside the action throws, the finally still detaches the handler, which is as before. No new tests are needed. The existing ones should keep passing and keep the same assertions, such as the single "Number: 2812" entry and the "*   " + pid line.